Accessing the mission manager before game data has finished loading fails. This can happen on the first evo-point poll at startup. Early access should not fail, and once the data is available the manager should hold real mission sets rather than staying empty for the rest of the session.

Right now the `Instance` getter creates the singleton once, when it is null. The constructor then reads `GlobalManager.GetDefaults()` and immediately builds `MissionsCombat`, `MissionsItemMinion`, `MissionsStyle` and the rest from its members. If an early caller, such as the first evo-point poll, arrives before `GameData` is loaded, the defaults are null and that dereference throws. Just catching the failure would leave a half-built singleton in place for good.

My plan is for the constructor to return early when the defaults are null, leaving the fields unset. The getter then rebuilds the instance when `theMissionSets` is still null and `GetDefaults()` now returns data. I use `theMissionSets` as the marker for "built without data". I need to confirm it is assigned in the constructor after the early return and never legitimately stays null. Callers that use the empty instance before loading probably still need null checks on the mission fields. That deserves a look. A test should fetch `Instance` before the defaults exist and check that it does not throw. After loading, a second fetch should return a freshly built instance with populated sets.